Log messages can be changed after they are handed to the logger. When a message goes out with a different or filtered type, the logger overwrites the type on the caller's own object. A message shared between loggers, kept by the caller or stored in the log cache can then silently change its type afterwards. Messages should be fixed once created: their source, category, extra info, type and text should not change later. Writing with a new type should give the sinks a message carrying that type and leave the caller's object as it was.

Today there are two kinds of write method here. Some take an existing `LogMessage` as `lmOut`, work out a type (`mtType` or `mtOut`), and if it is not `MessageType.None` they call `lmOut.SetType(...)` before `Sinks.Write(lmOut)`. The rest build a fresh `LogMessage` from some mix of source, category, `aiExtraInfo` and type. They fill it with `Write(strMessage)`, and the exception overloads also call `WriteSeparatorLine()` and `WriteException(expError)`. Then they hand it to `Sinks.Write`. Both paths need `LogMessage` to be mutable: one changes its type, the other adds text to it bit by bit.

The first path is the real problem. `SetType` changes the object the caller passed in, not a copy. If the caller logs the same message twice with different types, or keeps it after logging, it sees whatever type the last filter picked. The cache has the same issue. Its comment says a stored message never carries a zero type, but it only stores a reference. Any later `SetType` on that object changes what sits in the cache. The cure is for `LogMessage` to be immutable once built, so I am removing `SetType` and the step-by-step writing from it.

A `LogMessage` still has to be built up in pieces, and the exception overloads most of all. So I am moving that work into `LogMessageBuilder`, in the `Extentions` namespace. It takes the same constructor shapes the old `LogMessage` took, so each builder call mirrors the line it replaces. It offers the same `Write`, `WriteSeparatorLine` and `WriteException` calls, and `ToLogMessage()` produces the finished message. Every build site then changes only its declared type and adds `.ToLogMessage()` at the point of handoff. I could make `SetType` return a copy instead, but that keeps a mutator-looking name on a type meant to be immutable, and callers would keep dropping the return value.

For the re-typing methods I construct a new `LogMessage` from `lmOut.Source`, `lmOut.Category`, `lmOut.ExtraInfo`, the new type and `lmOut.Message`, and assign it to the local `lmOut`. That reassignment stays local to the method, so the caller's reference is untouched. One edge case needs checking: if `LogMessage` carries any other state beyond those five values, this copy would drop it. The five-argument constructor needs a look to confirm nothing is lost. The `None` guard stays where it is, so nothing gets built when the type filters out.

Other code has to follow. The cache's write methods use the same `SetType`-and-builder pattern and must switch the same way before `_CacheAdd`. Anything else in the project that calls `SetType`, or builds and fills a `LogMessage` directly, will stop compiling and needs the same treatment. This file needs `using WelmeLio.Core.Architecture.Logging.Extentions;` for the builder.

Tests should pin down the contract. First, pass a message through a re-typing write, then check the caller's object keeps its original type while the sink receives one carrying the new type. Second, write the same message twice with different types and check the two results are distinct and correct, and that a cached entry does not change afterwards. Third, for the exception overloads, check the sink's message contains the text, the separator and the exception output in that order. Finally, when the type is `None`, check that no sink is called.